The JSON file round-trip test drives the open/save dialogs with its own local handler that hunts for a combo box and an "Open" button by caption. That is brittle and duplicates how another test answers file dialogs. File dialogs should be answered one shared way across the tests.

Right now JsonRoundTripsThroughFileDialog defines a local Choose that uses DialogDriver.Find to grab the first ComboBox, set its text, and click a Button whose text contains "Open". That depends on the button caption, which probably differs between a save and an open dialog. It also depends on the first combo box being the file-name box. Meanwhile the checked-list test has a private AnswerFileDialog helper that is sturdier: it polls open forms on a timer and picks a visible DropDown-style ComboBox plus the dialog's AcceptButton. It returns the Timer, so callers can dispose it with using.

I'll move that helper and its Descendants walker into DialogDriver as public statics and drop Find, since nothing should need it afterwards. Here, the save and load calls each get wrapped in using (DialogDriver.AnswerFileDialog(file)). The cancel step stays on DialogDriver.Answer setting DialogResult.Cancel. The other test switches to DialogDriver.AnswerFileDialog. The test should keep proving that saving [1,2,3] and loading it back gives equal data, and that a cancelled save returns false.